Many field and method names in the game code are misspelled or unclear. Examples are StudyScreenPositiuons, miniMihioroActive, PuaseGame, TargetScrenRes and HorizontalCharactersPerRow, which actually holds a row count. This makes the code hard to read and search. The names should be corrected consistently across the game, and the tests should keep working against the corrected names.

The game code is getting a naming cleanup. StudyScreenPositiuons becomes StudyScreenPositions, misleading locals such as HorizontalCharactersPerRow become NumberOfRows, and typos such as PuaseGame and NuclienNagSHown are fixed. This test file does not call those members directly. It reads private fields by string through d.Get, for example d.Get with "StudyScreenPositiuons" and "miniMihioroActive". The compiler will not catch these strings, so once a field is renamed, the lookup probably fails at runtime instead of at build time. I have to update every such string by hand to match the new field names.

Here, two strings need changing: the study-screen positions array and the mini-Mihiro active flag. The mini-Mihiro rename itself sits in game code I still need to check, so I should confirm that the field really is miniMihiroActive. The other keys, such as MiniMEntering, MiniMTLocation and NumberofCharactersinThisMission, keep their current names. The test assertions stay the same: two study positions for the mission, and the retry loop for her visit. The tests passing again is the proof that the renames line up.